The property list API takes its property id as a `zqwrltom`, a type name that tells readers and callers nothing. `Remove`, `GetValue` and `Find` should take the readable MAPI property id type that the rest of the message code is moving to. That keeps lookups consistent across files.

`MsgPropertyList` keeps its records in an ArrayList and scans them in insertion order, so with duplicate ids the first match wins. `Remove`, `GetValue` and `Find` each take a `zqwrltom` id and walk the list up to `Count`. `MsgPropertyEntry` is switching its `PropertyId` to `MAPIProperties` and its type to `MapiPropertyType`. The list's signatures have to follow, or the comparisons against each entry's id would mix two enum types. I am renaming the parameter type only. The scan logic, the first-match rule and the null return for a missing id all stay as they are. I am also marking the class `partial`, in line with the sibling classes (`MsgPropertyEntry`, `MsgStream`, `MsgStorage`) getting the same modifier.

Every caller passing ids into these methods needs to use `MAPIProperties` now. Callers that still pass the old enum, or the `MsgPropertyTag` alias some files set up, still need a look, along with any remaining `zqwrltom` references elsewhere. A test should pin down three behaviours with duplicate ids: `Find` and `GetValue` return the first record, `Remove` drops only that first record, and an absent id returns null or leaves the list untouched.